The DAC output fields and the logic that switches between them set their out-of-range and interaction modes with bare numbers cast to the library's enum types. Nobody reading the form can tell what the selected output's mode or the other three outputs' modes actually mean, and the summary comment only repeats the numbers. The four fields and the output-switching logic should state these modes by their real names. The form must behave exactly as it does today. The accompanying test should also read in named terms, so the intent is clear and a future mistake is easy to spot.

Right now the four DAC fields, Dac0NumEdit through Dac3NumEdit, each get OutOfRangeMode set to NationalInstruments.UI.NumericOutOfRangeMode cast from 1. Their Range is 0 to 8. In AutomaticOutput, the switch on _RemChan.Channel gives the chosen output's field NumericEditInteractionModes cast from 4 and the other three fields the same enum cast from 1. The chosen field then takes focus. SelectedOutputs.None restores the last clicked control. The doc comment above the method just says "mode 4" and "mode 1", so it explains nothing either.

The code behaves correctly. The problem is that it can't be read. A reader has to know the library's numeric layout to learn that the out-of-range value 1 means coercing into the 0 to 8 range, that interaction value 4 means arrow-key stepping, and that 1 means plain text entry. If I replace the casts with the named members CoerceToRange, ArrowKeys and Text, the intent is in the code itself. The compiler will also catch a mistyped name, which it cannot do for a wrong integer.

I could add private constants in the form that wrap the casts, or comments next to each number. I don't want either. Constants would be a second name for something the library already names. Comments would drift away from the values. The enum members are the natural fix. Using them also keeps InitializeComponent close to what the Windows Forms designer itself writes, so if the designer regenerates that block it shouldn't fight this style. The one thing that matters for correctness is that each name has the same underlying value as the number it replaces. I'll check the enum definitions in the NationalInstruments.UI assembly we reference. I need to confirm that CoerceToRange is 1 in NumericOutOfRangeMode, and that ArrowKeys is 4 and Text is 1 in NumericEditInteractionModes. If any of them differs, this stops being a behavior-neutral cleanup, and I'd rather find that now. NumericEditInteractionModes is probably a flags-style enum, given the plural name and the 1 and 4 values. Still, each assignment here sets a single value, so a single named member is a direct swap.

The doc comment on AutomaticOutput has to change too, so that it says the chosen field gets ArrowKeys and the other three get Text. The rest of its description stays accurate. None still restores the last clicked control, and any other channel value still does nothing, because those cases aren't touched. The switch order, the focus calls and the per-case field order all stay the same. Only the right-hand sides of the assignments change.

Elsewhere in the project, the test that calls SetRemoteChannel(SelectedOutputs.Output2) and loops over the four fields compares against the same cast numbers. I'll switch it to expect ArrowKeys for index 1 and Text for the others, matching the production code. Otherwise the test would keep the same unreadable magic numbers. I should also search the rest of the project for other casts into these two enums, so the style doesn't end up half-converted.

The test should pin down the observable behavior, not the spelling. For a given selected output, that field's InteractionMode is ArrowKeys, every other DAC field is Text, and the selected field ends up containing focus. Since the names should map to the old values, the existing assertions should pass unchanged in meaning. It would be worth covering the other three outputs the same way, and checking that each field's OutOfRangeMode reads back as CoerceToRange after the form is built.